Zone output and schedule type limits output force integer values, such as the zone multiplier and the discrete limits, through explicit double casts before formatting. Pass these integers to the formatter directly, consistently in both places, so the calls read cleanly.

Both zone output routines build outputdata by passing `multiplier` to `DD.stringoutput` behind a `(double)` cast. The schedule type limits writer does the same for `disclimits[0]` and `disclimits[1]` in its discrete branch. These values are probably integers, and the casts exist only to steer them into the double formatter. That makes these calls look different from every neighbouring numeric field for no visible reason. I want to drop the casts and pass the values as they are.

Before relying on that, I need to check which `stringoutput` overload the compiler binds once the cast is gone. If only a double version exists, the implicit widening keeps the output text identical. If an integer overload exists or gets added, the text may change. The comment above the first multiplier line says the multiplier goes through the double formatter, so it may then need rewording. A test should write a zone with a whole-number multiplier and a discrete schedule type limits object, and pin the exact strings in outputdata positions 6, 1 and 2.